The log screen code uses names that mislead readers. ResetLog's two flags are named DontMakeNewListIfNull and NewRoomRemoveSells, but the first actually forces a fresh list and the second appends a new-battle entry. The helper that throws away an old-format string log has a garbled name, and the turn counter in SaveTurnCount is called counto. I want names that say what each thing does, with behaviour and the save format left exactly as they are, so callers stop misreading these flags.

Today ResetLog builds a new list when m_Log is null or when its first flag is true. When its second flag is true, it appends a NewBattleLogEntry numbered GameState.CurrentRun.TurnLog.Count + 1. The doc comment above it already says this, but the parameter names say something else. DontMakeNewListIfNull reads as the opposite of what it does. NewRoomRemoveSells has nothing to do with rooms or selling. I'll rename them newList and addNewBattleEntry. SaveTurnCount walks back from the end of m_Log, counting entries until it hits an eEntryNewBattle, and writes that count. Renaming counto to turnCount makes that plain. DeserializeLogEntrysIntoLogCome doesn't deserialize anything into a log. It resets the log, reads a string list and drops it, and refreshes the view. I'll call it SkipOldLog to match the comment on LoadState about saves with SaveVersion below 11.

These are renames only. I won't add named-argument call styles or restructure the methods. The conditions, the order of reads and writes, and the bytes written all stay the same, so existing saves keep loading. C# parameter names can matter to callers that pass named arguments, so I need to check call sites across the project for any that use the old names. SkipOldLog is private, so it's only referenced inside this class. A test should confirm three things: SaveTurnCount still writes the same count for a log ending in a few turn entries after a new-battle entry; a pre-11 save still ends up with an empty log; and ResetLog(true, true) leaves a single new-battle entry.